When the legend's symbol elements haven't been generated, the legend is supposed to show only its caption. If no caption was set beforehand, that path has nothing to work with. It should fall back to a default caption reading "图例" so the legend still renders.

In the else branch, the one taken when the legend symbol elements aren't generated, the code goes straight on to build an ITextSymbol. It then uses m_description on the assumption that a caller already created it. The old comment says as much: it relies on a caption having been set beforehand. When nobody did that, m_description is null. The caption-only legend probably fails or shows nothing in that case.

My fix is to lazily build a StandardDescriptionItem against m_PageLayout only when m_description is null. I give it a default envelope (XMin 1.979, YMin 0.4263, XMax 3.0, YMax 3.0) and the text "图例", and call Create() before the existing text-symbol setup runs. I'm doing this locally, rather than making every caller set the caption first, so this path works on its own. Because of the null check, a caption the caller already set is left alone. A test should cover two cases: with no caption set, the branch produces the default "图例" caption; with a preset caption, the branch keeps it untouched.